The hearing-as-a-service (leasing) status code does not build against the FAPI access layer. In that layer HearingAsAService is a class that holds its step table and request generator as nested types, not a namespace. The status mapping also returns LeasingStatus members that the leasing model does not define. The status read from a hearing aid should map onto the model's states (NotSupported, Warning, ShutDown) so the app can show leasing state and warnings.

Right now the file imports FapiAccessLayer.ProductFapiConfiguration.HearingAsAService and FapiAccessLayer.ProductFapiService.HearingAsAService as namespaces. Both are classes, and HaaSStatusStep_1_0 and Communication_1_0 are nested inside them, so those imports cannot resolve. I switch both to `using static`, the same form the OwnVoiceDetection code uses. That keeps every unqualified reference working. The alternative is to prefix each use with the class name, which touches many more lines for no gain. The service class derives from the configuration class, so the step type is probably reachable through both imports. That should be the same symbol rather than an ambiguity, but it is worth confirming when I build.

The status branches return NoLeasingDevice, BeepingHearingAid and MutingHearingAid. The model's enum speaks in outcomes instead, so I map No_leasing_device to NotSupported, Beeping to Warning, and Muting to ShutDown. The log messages stay as they are. I leave the Leasing_ongoing branch and the final fall-through log alone. A test should pin three things. A HaaSStatus output of 2 must read back as LeasingStatus.Warning. An aid with an old service version must report that HaaS is unsupported. A lost request must raise the request-failed exception.